The tests for daily and growth goals, the lucky roulette and the red packet rooms only check replies read into their modes and the rules behind the views. Nothing opens a screen the way a player does. No test checks which request a screen sends, what its widgets show after a reply, or what a click sends. The growth goals tab, the storm day event and the red packet list need that coverage: open the screen, feed in a reply, check the widgets, click, check the request out, and check that refused and successful replies leave the right state.

Today the test class has a `Frame` helper that builds a reply body from typed fields. Its tests pass those bodies through the modes' message handlers and assert on the data. That shows the parsing works. It does not show that a view asks for its data when it opens, lays the rows out under the expected names, or turns a click into the right request bytes. Nothing in this class captures outgoing frames, so the "request out" half of each screen cannot be checked at all.

To see outgoing traffic I'll keep one static `SentFrames` and set it as `AppNet.gameNet` in the class constructor, clearing its frames each time. xUnit builds a new instance per test, so the constructor is the natural reset point. It takes the `GameFixture` the "Game" collection already provides. A shared capture is simpler than building a fake per test. Tests clear it again just before the click they care about, so `socket.frames[0]` is exactly that request. I'll add a small `Body` alias over `Frame` so the reply bodies read the same way as in the neighbouring shop tests, which also use `Body` and `Receive`.

The growth goals test opens the goals screen through `UIGuideConst.openByUIGuideID(24)`, as the game does, and switches to the grow tab. It expects the list request `{48, 1}`. It feeds a list with one completable goal and checks the row's name and that its join button is showing. The click must send `{48, 3, 0,0,0,1}`. Then it covers both outcomes. A claim refused with code 4 keeps the button, and a success followed by the goal's state update hides it.

The storm day test opens guide 370 and expects `{29, 93}`. It feeds one event with two goals: one at 2 with progress 3, and one at 5 that is not reached. It checks the event name on the left, the percentage label, and the reward icon's sprite name. Taking goal 2 sends `{29, 94, 0,0,0,5, 1}`. Goal 5's button must be disabled, because 3 is below 5, which pins the edge where progress has not yet met the target. A refused take leaves the row. A successful one removes it or hides it, and I assert on either so the test does not depend on which.

The red packet flow starts from a push, not a screen. A new-packet notice turns on `ShowMainViewTips`. Setting `isRedPointClick` stands in for the player tapping that tip. The packet details reply should then open `RedPacketView` and send both `{54, 8, 1, 1}` and `{54, 1}`. The packet layout is long and appears twice, so I'll put it in a `Packet` helper and splice it between head and tail fields with `PacketBody`. The list reply must show the sender's name and a rob button. Clicking it sends `{54, 9, 0,0,0,77}`. A refused grab must leave `recvState` at 1. A successful one sets it to 2 and records 200 diamonds.

Each test closes its view at the end so the next one starts from a clean screen. The shop tests get the same treatment for group buy and recharge tiers, in the same style. What these tests fix in place is the exact request bytes, the widget paths and texts the views rely on, and the difference between a refused reply and a successful one.